Nothing checks that the dice monster in the lucky-draw map keeps counting down its buffs while it shows the map's next number. If its per-frame handling skips the usual buff update, a timed buff such as War Cry would stay on it forever and nobody would notice. I want a test that pins down both behaviours so neither can silently break.

The dice monster probably has its own per-frame logic that reads the map's next number from the activity manager and writes it into the animator's "dice" integer. My worry is that this specialised update stops the shared buff countdown from running, so buffs would never expire on it. No code outside the test changes here. So this is coverage for behaviour I expect to hold already, and I won't rewrite the monster itself.

The fixture needs a monster_model row whose avatarid is "Dice" (id 9411, hp_max 1) so that AddMonsterEnterMap builds an HKMonster_Dice. I assert that type first, or the rest of the test is meaningless. I set the map to RemainingNumber 0 and NextNumber 4, and apply War Cry (9104), which lasts 10 seconds. Then I run 330 frames through Link.Frames, which by my reckoning is about 11 seconds. After that, buffContinueList must be empty and the animator's "dice" value must be 4. Checking both in one run proves that showing the number and ticking buffs do not block each other. The manager is a singleton, so cleanup sits in a finally block. It removes the sprite and sets manager.Map back to null, so a failed assertion cannot leak state into the other activity tests that use the same map.